The AppTests hold everything they need to themselves. The planned tray-app and worker IPC tests can't run the app on the same UI thread, or reuse its shutdown. App tests also leave the app's pipe names taken in the test process after they finish, so a later app or worker in the same run cannot take them. Tests that share the process must be able to run one after another without getting in each other's way.

Today AppTests keeps its UI work queue, UiWork, and its OnUiThread helper private. It needs that queue because WinForms under Mono posts the quit message from Application.Exit to the first thread that used WinForms. A new test class that runs App with its real message loop next to a worker has to put its work on that same thread, so I'm making both internal instead of copying the thread setup. Stopping the pipes in App.Exit is not enough. A stopped pipe still holds its name in this process, so every test that ends an App must also dispose its pipe fields. I'll route that through the reflection-based ReleasePipes helper in WorkerTests. It disposes every non-public instance field whose name ends in "Pipe", and it relies on App now keeping its pipes as named fields.

One wrinkle is in the open-form test. With no worker, App's WorkerInfo pipe resets WorkerInfo once on its first tick, probably within 100 ms. So before the test clicks "open" I pump Application.DoEvents with short sleeps for about 300 ms to let that reset pass. The exit test calls ReleasePipes after the UI work finishes, and it still checks that the tray icon is hidden and the main form is disposed.